The click handler shared by the filter toggle buttons is misspelled as "FilreSizeType_Click", while the region around it is named "FiltrSizeType". The mismatch makes the handler hard to find by search and looks like a typo to anyone reading the form code. I want the handler name spelled to match its region. Every toggle that uses it must stay wired to it: P1, P2, P3, R1, R2, C1, C2, M and D. Clicking any of them should behave exactly as it does today. Only the name changes.

Right now nine toggles share one Click handler, FilreSizeType_Click. These are FreeLocationT0 through FreeLocationT4, FreeLocationT6, FreeLocationT7, FreeLocationT8 and toogle1, labelled P1, P2, P3, R1, R2, C1, C2, M and D. In the form's code-behind the handler sits inside a region called FiltrSizeType. It starts by checking whether the sender is a Toogle and returns early if it is not. The region name and the method name disagree by a missing "t" and an extra "e", so searching for one does not find the other.

The fix is a plain rename of the method to FiltrSizeType_Click, matching the region. Because the designer file subscribes to the handler by name, every "+=" subscription has to change along with the method declaration, or the build breaks. I considered a more descriptive name such as one mentioning location or size filter. I chose to match the existing region spelling because that is the convention already in the file. It also keeps the change to a pure identifier fix with no argument about naming.

The edge case is a missed subscription. A stale reference to the old name fails to compile, so the compiler catches it rather than the toggle silently losing its handler. I still need to search the whole project for the old name. There may be other references, such as another control wired up in code, a call made directly from elsewhere, or a resource or designer serialization entry. FreeLocationT5 does not appear among these controls, so I should check whether it exists and is wired differently or is simply absent. I won't assume either. The attribute lines next to each subscription stay as they are: Text, UseVisualStyleBackColor and Value are untouched.

There is no behavioural change to test beyond confirming that the build succeeds. A quick manual check or UI test would click each of the nine toggles and confirm the filter still reacts the same way as before. Any test that refers to the handler by name, through reflection or by invoking it, would need the new name.